The statement model class no longer compiles cleanly alongside the engine's reworked JSON layer. The engine's own JSON converter type can clash with Newtonsoft's JsonConverter attribute. The Equals override's static Object.Equals calls can be misread as the class's Object member. One namespace import is no longer wanted. The class should build unambiguously, with Id still read strictly and equality unchanged.

Today the class brings in TorsaNor.ScormContentPlayer.Logic.Json and Logic.TinCan.Json, and the Json namespace carries a type called JsonConverter of its own, the one the version converters hand out. With both that and Newtonsoft in scope, the bare [JsonConverter(typeof(JsonStrictConverter))] on Id is probably ambiguous or binds to the wrong thing. I could rename the engine type, but it is used widely and the version converters hand it out by name. Qualifying the attribute as Newtonsoft.Json.JsonConverter keeps JsonStrictConverter on Id, so strict reading of the id stays as it is.

The Equals override compares actor, verb, _object, result, context and authority through Object.Equals. The statement model exposes a member named Object (the tests read statement.Object), so inside the class that name can resolve to the member and not to System.Object. The C# keyword object always means System.Object, so switching to it keeps the same static, null-tolerant comparison with no other effect. The Dao.TinCan using looks unneeded after the storage rework, so I drop it. Whether anything else in this file still leans on it needs a look at build time. A round-trip test should check that Id comes through and that a malformed statement is still refused under strict mode. Deserialized statements should still compare as equal.